The phone test harness builds its fake Wi-Fi world inline in Start, inventing MAC addresses and signal strengths there. Other tests that need the same "connected plus in-range networks" setup would have to copy that logic. The aim is one shared place to describe the starting Wi-Fi state, with Start's behaviour unchanged.

Right now Start loops over inRange and calls WiFi.AddInRange for each SSID. It makes a MAC of the form 02:00:00:00:00:xx from the current WiFi.InRange.Count and gives it -50. If connected is non-null, it adds that network with the same MAC scheme at -45 and then calls WiFi.Join. This is really knowledge about the fake Wi-Fi, not about launching the app. Tests that want to set up networks without going through Start would have to repeat it. I'd rather move it onto the WiFi fake as a single setup method, so Start just delegates and then calls Launcher.Start as it does now.

The ordering has to carry over exactly. In-range networks come first, then the connected one, and MAC suffixes are counted from the list size at the moment each is added. Any test that checks MACs or signal order would notice a change. A null connected must still mean no join.

While I'm tidying helpers, the preset test picks the menu button with Last(). I'll have it use MenuTests.MenuButton with index 2, which means making that helper internal.